The scanner socket port 3436 is written as a bare number in the status upload code. It is also repeated elsewhere in the wizard, and so are other port literals (3434, 3435, 25, 389). The port should be defined in one shared place, so that all callers stay in agreement and a change happens once.

Right now the upload worker creates a TCP socket and does a blocking Connect to IPAddress.Parse(a_socketstatus.IpAddress) on the literal port 3436. Then it starts BeginReceive with m_asynccallbackSocket. The same 3436 literal appears in another place that connects to the scanner and then calls BeginReceive with OnDataReceived. If the two literals ever drift apart, the status connection and the other scanner connection would silently use different ports.

PublicDefs already holds shared values such as COMMAND_WEBUSER_NAME, so I'm putting the port there as PublicDefs.SocketPort rather than adding a local const in each class. The same pass moves the HTTP/HTTPS, SMTP and LDAP defaults there too. The value has to stay 3436, so nothing changes at runtime, and everything else in the connect and receive flow is left as is. A check should pin down that SocketPort equals 3436 and that the connection still targets that port.